The main form and its sibling forms still use designer default names for controls and handlers: simpleButton2, simpleButton3, simpleButton5, simpleButton6, imageList2, toolTipController1, linkLabel1, and others. Anyone who opens the code-behind has to go back to the designer to learn which button clears the search, which one opens book details and which one opens the appearance dialog. The UI tests also locate controls by these names, so a test that clicks "simpleButton1" says nothing about what it does. The controls, their handlers and the test references should be renamed after their purpose. Behaviour must not change.

In this code-behind file, the handlers and fields are named after designer defaults. The search-text handler turns simpleButton5 on when textSearch has content and off when the filter is cleared. simpleButton5_Click puts back the "Hier Suchbegriff eingeben" hint. simpleButton2_Click_1 and simpleButton3_Click both open FormDetails, the first for gridControl and the second for gridStudent. simpleButton6_Click opens FormSkins. Both column-menu handlers take the three fixing icons from imageList2. The tooltip handler is toolTipController1_GetActiveObjectInfo, and the refresh link is linkLabel1_LinkClicked. None of this is a bug. It is a readability problem: the "_1" suffix and the numbered names make it impossible to tell what a handler does without reading its body.

The names I pick describe what each control does. simpleButton5 becomes buttonClearSearch. The two details buttons become buttonBookDetails and buttonLentDetails, matching the grid each one passes in. simpleButton6 becomes buttonAppearance, imageList2 becomes imageListFixed because it holds the None/Left/Right fixing images, toolTipController1 becomes toolTipController, and linkLabel1 becomes linkRefresh. Each handler name follows the control_Event convention so the designer stays consistent. I could keep the handlers and only rename the fields, but then the code-behind would stay as opaque as it is now, so I rename both together.

A rename like this can only break through the references that have to follow it. The designer file declares and instantiates these fields and wires the events. Every `this.xxx.Click += ...` line there has to name the new handler, or the build fails. Worse, a handler that is no longer wired would leave a button that silently does nothing. In the designer the same pass also covers linkLabel1→linkRefresh, the gauges (gaugeControl1/2/3 to gaugeBelowLimit, gaugeNearLimit and gaugeAtLimit, following the limit logic that shows them), panel16–18 to the colour-legend panels, and label1–4 along with panel1. The code that colours the legend panels from core.Styles and sets gauge visibility from MaxBücherAnzahl has to use the new names. In the lending form, timer1_Elapsed, simpleButton1_Click and simpleButton4_Click become timeTimer_Elapsed, buttonLendPacket_Click and buttonChangeDates_Click. I still need to check the designer's Name property assignments and any .resx keys that carry the old field names. Resource entries keyed on a field name would otherwise stop loading their images or text without any warning.

The tests are the edge case that matters most. They find controls by name through Boxes.Get and Click, so those lookups resolve at runtime and the compiler cannot catch a stale one. The packet-lending test clicks "simpleButton1" and has to switch to "buttonLendPacket". I should search the test project for every old name string, not only the one I know about. Otherwise a lookup fails at runtime, or worse, matches nothing and passes vacuously.

Behaviour stays exactly the same. The bodies of the handlers are untouched. The clear-search button still appears only while real search text is present, and the hint restore still goes through TextChanged. The column menus still add the same three items with the same image indices, and the tooltip handler still returns early for any control other than gridControl.

For verification, the existing UI tests are the contract. After the renames they should pass without changes to their assertions, for example the packet-lending message text and the loan lists. A useful extra check is a test that clicks buttonClearSearch after typing a search term. It should confirm that the hint text comes back and the button hides, which proves the renamed handler is still wired to the renamed control.